The generated entity classes for the message-age table, and their siblings, are full of casts that do nothing. Column defaults are cast to the type they already have, and property setters cast `value` to its own declared type. The clutter makes these classes harder to read and review, and it hides the few conversions that actually matter. I want the redundant casts gone. Nothing should change in behaviour: new rows must still default to an empty description and zero days, hours and minutes, and the setters must store exactly what they store today.

In this class, `SetColumnDefaults` gives Days, Hours and Minutes a default by calling `System.Convert.ChangeType(@"0", typeof(int))` and then casting the result to `int`. `DataColumn.DefaultValue` is an `object`, so that cast unboxes the int and boxes it again for nothing. The default stays a boxed `Int32` zero either way. The typed properties (MsgAgeID, Days, Hours, Minutes, Description) have the same problem: their setters cast `value` to `System.Int32` or `System.String`, which is already its declared type. All of these casts are identities.

I will drop the casts and leave everything else alone. I am keeping the `ChangeType` call rather than replacing it with a plain literal. That keeps this step a strict cast removal and keeps its review trivial. The sibling classes already write `0` and `""` as literals, though wrapped in casts such as `(int)0` and `((string)(""))`, so switching to literals could come later. The one thing I need to confirm is that `Setint` and `Setstring` have no overloads that could bind differently once the explicit cast is gone. A plain `int` or `string` argument probably still picks the same method, but I will check the base class. A null string passed to the Description setter goes through unchanged either way.

The same cleanup belongs in the related entity classes. That means literal defaults, the `(object)` comparisons in the where-clause getters, the `SQLiteParameter` casts on parameters, and the `IDbCommand` return casts. Each of those needs the same check that the type or overload resolved stays the same. A test should pin down that a freshly added row has Description `""` and Days, Hours and Minutes equal to `Int32` zero. It should also check that each setter round-trips its value, including null for Description.